The version-check screen test starts a local version server under mono and then sleeps a fixed two seconds, hoping the server is ready by then. On a slow machine the test fails for no real reason, and on a fast one it wastes time. The test should wait until the server is actually listening, and its cleanup should not fail if the server has already stopped.

Right now the test launches VersionServer.exe through mono with UseShellExecute off, calls Thread.Sleep(2000), and then writes DM6.txt and triggers the version check. Nothing confirms the server is up. A two-second guess is either too short, which makes the test flaky, or needlessly long. The stub probably prints a "Serving ..." line once it is listening. I'll turn on RedirectStandardOutput and block on one StandardOutput.ReadLine() before the loop. That gives a real readiness signal without adding a port-polling helper. I need to check that the stub writes and flushes that line only after it has bound the socket.

The Finally block calls server.Kill() unconditionally. If the server has crashed or exited, Kill throws, hides the real failure, and skips the SetF("STATs", "") reset. I'll guard it with HasExited. If the server dies before printing, ReadLine returns Nothing and the test moves on, so the assertions will fail visibly instead of hanging. The test should still assert both outcomes: an empty TBSTAT for "6", and the upgrade message for "6.1".